When a dialogue's completion callback starts another dialogue, for example a quest giver handing straight on to a follow-up line, the new dialogue never appears. The box closes right away and its callback is lost. Chained dialogues should stay on screen and keep their own completion callback.

Today EndDialogue first invokes OnDialogueComplete and then onTalkComplete. Only after both have run does it clear OnDialogueComplete, call PlayerController.MyInstance.ContinueMoving, set dialogueActive to false, show itemsBar and hide dialogBox. If a callback calls StartDialogue, that new dialogue opens the box and stores its callback. The cleanup at the end then closes the box, marks dialogue inactive, lets the player move and nulls the callback the new dialogue just stored. The follow-up is effectively discarded.

I'm moving the teardown ahead of the callbacks. I also copy OnDialogueComplete into a local and null the field before invoking the copy, so a dialogue started from inside it can set a fresh callback that survives. The order of OnDialogueComplete before onTalkComplete is unchanged. One consequence is that the player is allowed to move again before the callbacks run. A callback that starts a dialogue probably stops the player again in StartDialogue, but I'll check that. A test should chain a dialogue from the completion callback and assert that the box is active, dialogueActive is true and the second callback fires when the second dialogue ends.